The UI tests each carry their own way of finding an open dialog and adding child widgets. Some call FindObjectOfType, some keep a private "last opened" helper, and some add children through a local shortcut. When several dialogs are open, FindObjectOfType can return any of them, so a test may check the wrong one. The screen-part tests for the download retry prompt, the mobile-data prompt and the button renderer should use the same shared way as the other suites. The mobile-data test should stay short and focused on cancelling and closing.

Right now these tests find dialogs with Object.FindObjectOfType<NormalDialog>(). That needs the alias using Object = UnityEngine.Object. The same thing is done slightly differently elsewhere. The download tests have a private Dialog() that takes the last of FindObjectsOfType. The mailbox tests have a private Shown<T> over the UIContainer's children, taking LastOrDefault. The UIContainer tests have their own Shown<T> that runs a frame and then calls FindObjectOfType. The button renderer test adds its child button through Add<UIButton>. FindObjectOfType gives no promise about which instance comes back when more than one dialog is up. A test that opens a second prompt while the first is still closing could inspect a stale one.

I'm moving everything onto one shared Shown<T> that returns the T opened last, or null when none is open. Child widgets will come from Prefabs.Child. In this file, every FindObjectOfType call becomes Shown<NormalDialog>(), including the final null check after Close. That leaves the Object alias unused, so I drop it. The button renderer test builds its button with Prefabs.Child. In the UIContainer tests, the private helper that waits a frame needs a new name, Opened<T>, because it would otherwise clash with the shared Shown. It keeps the frame wait and delegates the lookup. The mailbox and download suites lose their private copies.

I'm also trimming the mobile-data test and renaming it to CarrierDataPromptCancelsAndQueryCloses. It now constructs the query with only a cancel callback. After clicking cancel, the callback has fired and AllowCarrierData is false. Then QueryRetry followed by Close leaves no NormalDialog after a few frames. I'm dropping the reopen-and-confirm round trip and the accumulated call-order string. I'm also dropping the extra Frames(5) between QueryRetry and Close. The test should simply state that Close tears down whatever prompt is open. It shouldn't depend on frame counts in the middle.

The edge case that matters is the closing check. The shared lookup must return null, not throw, when nothing is open, so Assert.Null holds. The retry test still has to pin the exact title, button and info texts of the shown dialog. The renderer test still has to pin the reported index and disposal. Before relying on the shared helpers, I still need to confirm where they live and how they behave: whether Shown waits a frame, and whether it searches the whole scene or only the UIContainer.